The SMS send routine has the gateway's base address hard-coded, so pointing the application at a different SMS provider endpoint means rebuilding it. The base address should come from the application's configuration file, so each installation can set it without touching the code.

Right now the SMS send code builds its request URL from a fixed base address. It then appends the SENDSMS path and the query parameters: login, password, message_type, recipient, the URL-encoded message, and sender. It sends that URL as a GET through MSXML2.ServerXMLHTTP. The credits check in the same partial class has the same fixed base with CREDITS on the end. I want both to read one appSettings key, smsGatewayUrl, and append "/SENDSMS" or "/CREDITS" to it. That keeps a single place to change the endpoint, and the query-string building stays untouched.

I use the fully qualified System.Configuration.ConfigurationManager. Elsewhere, in frmMain, the shorter Configuration.ConfigurationManager form is being qualified the same way. The key has to be added to the config file, with no trailing slash, because the code supplies the slash.

If the key is missing, AppSettings returns Nothing. The URL then starts with "/SENDSMS" and the request fails, probably inside the existing error handling.

A test should check that the built URL starts with the configured value followed by "/SENDSMS?login=".